Several of the scene's components go by unclear names: the draw timer, bet panel, chip runner, credit meter and advert runner. Their per-frame, layout and resume methods, and their back-reference fields to the scene, are also unreadable. The scene's setup and frame loop are hard to follow, and so is the code that calls into these parts. Reviewers cannot easily tell which component does what. Give these five components and their members descriptive names that match the conventions already used elsewhere in the scene. Game behaviour must stay exactly the same, and the round tests must still pass.

Today GlobalVariables wires up five components whose types have opaque names: O2936, O1666, O1615, O2960 and O3097. The doc comments on the classes say what they are. O2936 runs the draw: START takes the bet, 20 spots are drawn at a fixed frame interval, and winnings are paid. O1666 is the bet panel with BET, MAX BET, CLEAR BETS, QUICK PICK, CARDS, START and OPTIONS. O1615 is the chip runner. O2960 is the credit meter showing CREDITS, BET and WIN. O3097 is the advert runner. Their methods are just as unclear. The scene calls O2949, O1629, O2985, O1691 and O3111 every frame, and O3107 on resume. It lays them out through O1711, O1631 and O2992, and hands itself over through fields named O2939, O1667 and O2961.

Nothing is broken in behaviour. The cost is readability. Reading the update loop, I cannot tell that it ticks the draw, animates the credits and refreshes the bet panel without opening each class.

For the new names I want to follow what the scene already does rather than invent a scheme. O2801 already exposes createView(width, height), and the advert runner already keeps its back-reference in a private field called scene. So the types become DrawTimer, BetPanel, ChipRunner, CreditMeter and AdvertRunner. The layout methods all become createView, the per-frame methods become process, and the advert runner's resume hook becomes onResume. The public back-reference fields become scene. An alternative would be names per class, such as tick versus update versus refresh. Using one name for the same role makes the frame loop read uniformly, and it keeps the door open to a shared interface later. I am deliberately leaving the remaining opaque members alone for now: O1634, O2801, O1949, O2557 and the O2123/O2137-style fields. Renaming those means understanding them first, and I would rather keep this change purely mechanical.

Because this is a rename, the risk is a missed reference rather than a logic change. The scene's own field names (m_startTimer, m_betPanel, m_chipRunner, m_creditMeter, m_advertRunner) stay as they are. Code that reaches these components through the scene, such as BetPanel calling scene.m_startTimer.isDone() or DrawTimer calling scene.m_creditMeter.setWinAmount, only changes on the side of the renamed back-reference field. Anything that names the types directly does have to change, though. RoundTests uses the draw timer's SPOTS_DRAWN and FRAMES_PER_SPOT constants through the class name, so it needs updating. I still need to search the whole project for the old type and member names in case other callers exist.

In the bet panel, the constructor's parameter is already called scene. Once the field takes that name too, the parameter shadows it inside the constructor, so I need to look at how that assignment is written. GlobalVariables also keeps setting m_betPanel.scene = this after createView, as it does now for the old field. The chip runner only gets createView when adjustChipRunnerWidth is non-zero. That condition is untouched, and the class comment says the scene never supplies a width, so nothing new happens there.

For verification, the existing round tests are the right pin. They should still confirm the following. Pressing START leaves m_startTimer not done. After SPOTS_DRAWN × FRAMES_PER_SPOT + 10 frames the timer is done. The expected set of drawn spots is produced. Beyond that, a compile of the whole project plus one manual round is enough to show that every caller was updated. That round should show the bet panel, the credits counting toward the bank balance, and a WIN amount set at the end of the draw.